When an effect's dependent bundle fails to load, the effect's load state is left stale and anyone waiting on its preload completion is never notified. A failed load should clear that state and still fire the preload-complete callbacks, so callers don't hang and can retry.

In the loading coroutine in FxManager, two early exits handle failure. One is when dependentLoader is null, not completed, or has _ContainLoadFail set. The other is when GetMainAssetLoader() returns null. Both only decrement LoaderBatch.BatchRefCount and yield break. The successful path goes on to TryLoadSuccessCallBack(psName). On failure, the psName entry in LoadSuccessDic probably stays as though a load is pending, and TryCallPreLoadCompleteCallBack is never reached, so preload waiters are stranded and later requests for that name may be deduplicated against a load that will never finish.

I'll add a small helper that removes psName from LoadSuccessDic and calls TryCallPreLoadCompleteCallBack(psName, string.Empty). The empty string signals "nothing loaded". It guards against a null or empty name. I'll call it from both failure exits before the ref count is decremented. A helper avoids duplicating the two lines and keeps the failure handling consistent. I should still check that preload callbacks treat an empty string safely. A test should force a failed dependent load and assert that the preload callback fires once, that the LoadSuccessDic entry is gone, and that a second load attempt proceeds.